Updating a surgery that does not exist should change nothing. Today, an update for a missing surgery id can probably still write its surgical team rows, leaving team members attached to a surgery that was never recorded. That pollutes the team data and skews anything that reads or counts teams. The wanted outcome: an update for an unknown id writes no team rows and raises no error. An update for an existing surgery still replaces its team and image path as before.

The surgery test adds a surgery with a two-person team, updates it with a one-person team, and checks that the image path and the team were replaced. It never covers an update aimed at an id that has no surgery row. I suspect the update writes the team without checking that the surgery row was actually updated. The UPDATE on the surgery then matches nothing, but the team still gets a fresh set of rows under the missing id. I need to check this in the data layer.

My plan is to make the team write depend on the surgery row existing: only replace the team when the surgery update touched a row, inside the same transaction. I could add a foreign key from the team table to the surgery table instead. But that would make the call throw rather than quietly do nothing, and other callers may rely on the update not failing. So I'll keep the check in the code and leave the schema alone for now. Removing a surgery should still delete its team, and the test goes on to check that.

In the test, I'll move the long update call into a small helper, since the same call now runs twice. I'll update "PT-A" and then "PT-Z", both with team "NV-P3". I'll then aggregate team members for ids matching 'PT-_', which covers both ids. The result must be exactly "NV-P3", a single row. That proves the existing surgery's team was replaced and the missing one gained nothing. Because only one row should remain, the string_agg ordering cannot make the check flaky.